The permission checks on document view, upload and rename in this area identify rights by hand-typed strings such as "sk.ViewDocument" and "sk.EditDocument". A typo or a renamed right would fail silently and could let the check behave wrongly. The checks should refer to the rights in a compiler-checked way, with the same behaviour as today.

Right now three call sites pass literal strings to helper.AccessDeniedCheck. One is the file listing loop, which checks "sk.ViewDocument" and skips the file when access is denied. The other two are the upload and rename paths, which check "sk.EditDocument" and append the file name to errorMsg or errorMsg1. Nothing ties those strings to the real right definitions, so a misspelling still compiles and only shows up at runtime. I want to replace them with Right.ViewDocument and Right.EditDocument.

AccessDeniedCheck has to accept whatever Right is, either an enum or constants. If it is an enum, the helper probably still needs an overload or some mapping back to the existing "sk." keys. I should confirm that in the helper before editing, and also grep for any other literal "sk." right strings the same pass should cover. A test should pin down that each call still resolves to the same permission key as before, so the view-skip and edit-error behaviour stays unchanged.